Several entity classes keep the backing fields of their navigation properties under meaningless names like ard, are, aqw, aqx, arm and arn. Nobody can tell from the field which property it belongs to, and the same navigation gets a different cryptic name in each entity. Give these fields names that match their properties, consistently across the entities, without changing how the properties behave.

In this entity, ProductsLites is backed by a field named ard and ProductsNamePrices by one named are. Each setter returns early when Equals reports the incoming value as equal, otherwise stores it and raises change notifications for ProductName and then for the property itself. The field names say nothing about what they hold, so it is easy to touch the wrong one. Other entities have the same problem: aqw/aqx for the same pair of product navigations, and arm/arn for a promotion and a priced product.

I'll rename the fields to camelCase after their properties, productsLites and productsNamePrices, and use the same names in the sibling entities. The field behind the promotion property becomes _promotion, because the property is itself lowercase promotion and needs a distinct name. The change is purely a rename. The Equals guard, the order of the two notifications, and the Navigate attributes on the properties stay as they are. I should still check the rest of the project for any code that refers to these fields by name, such as reflection or mapping by member name. No new test is needed beyond the existing ones, though a check that ProductName still fires when either navigation is assigned would confirm nothing regressed.